The static field that holds the log folder path in the WELVIZO logging code is misspelled as "LogFolerName". The typo makes the code harder to read and search, and it looks careless next to the correctly spelled LogName. Please correct the spelling everywhere the field is used. Logging behaviour and the folder where log files are written must stay exactly the same.

The field is a private static string that starts empty. It is reassigned on every write to Application.persistentDataPath plus "/Logs/". It is then used to check whether the directory exists, to create the directory if it does not, and to build the path passed to the StreamWriter in append mode together with LogName. The only problem is the spelling of the name. The value and how it is used are fine, so the fix is a plain rename to LogFolderName at the declaration, the assignment, the Directory.Exists and CreateDirectory calls, and the StreamWriter path.

The field is static and, as far as I can tell, private to this class, so the rename probably cannot break outside callers. I still want to search the whole project for "LogFolerName" to make sure nothing else refers to it, including reflection or string lookups. I will leave the behaviour alone, including the writer that stays open if an exception happens before Close. This is a pure rename, so no new test is needed. A quick check that a log write still creates the Logs folder and appends to the same file is enough.